When signalling the action start semaphore fails, the error path in the component interface methods releases `_action_mutex`, which these methods never acquired. That throws instead of returning the intended error code. Those failure paths should return the error code cleanly.

Each of these action methods calls `_action_start_signal.Release()` inside a try. If that throws, the catch calls `_action_mutex.ReleaseMutex()` and then returns `ERROR.RELEASE_ACTION_SIGNAL`. The existing comment already admits the method never acquired the mutex. Releasing a mutex the thread doesn't own is probably what throws here. So the catch block raises a second exception, and the caller never gets the documented error code. I want the catch to only return the code. Wrapping the release in its own try or checking ownership would just hide the mismatch, because nothing here takes the mutex.

The same pattern is copied across many component interface files, with return codes such as 7, `SIGNALS.ERROR_SEMAPHORE_RELEASE` and `COMPONENTIF_RC.ERR_ACTION_SIGNALAMBIGUOUS`. Every copy needs the same cleanup. The outdated comment goes too. A test should force `_action_start_signal.Release()` to throw, for example by pushing past the semaphore's maximum count. It should then check that the method returns the error code without throwing and that `_action_mutex` is still usable afterwards.